Three small helper routines misbehave. The error report's "ex_msg" value doesn't end up as a single value. URL decoding tries to decode "%" followed by two non-hex characters. The NTP time query can hang forever if no reply arrives. Each should behave predictably.

The error-posting path builds `errorMessage` with an initializer that already holds "ex_msg" (the "[DEBUG]: " formatted text). It then calls `Add("ex_msg", ex.Message)` on that same key. Depending on the collection type, that either fails or appends a second value instead of replacing the first. `Set` replaces it outright, which is what is wanted. Whether the debug-prefixed or plain message should win still needs a look, but one value is what the receiver expects.

`Decode` matches `%[0-9a-zA-Z]{2}`, so an input like "%zz" reaches `DecodeEvaluator`, which probably parses it as hex and throws. Narrowing the pattern to hex digits leaves such sequences as literal text. The NTP query does a blocking `socket.Receive` with no timeout, so a lost UDP reply stalls the caller. A 3000 ms `ReceiveTimeout` bounds the wait. Receive will then throw a `SocketException`, and callers need checking to confirm they handle it. Tests should cover "%zz" passing through unchanged, "%41" decoding, and a single "ex_msg" value.